When a player shot hits the boss, the boss's collision handling quietly ignores any object named like a player weapon that has no WeaponBase component. A broken weapon setup then looks like a miss. Such a mistake should fail loudly instead of being hidden.

Right now the boss's collision handler accepts any object whose name starts with "Weapon" but not "WeaponBoss", looks up its WeaponBase, and does everything else only if that lookup is non-null. If the component is missing, the boss takes no damage, the shot never ricochets, and nothing reports it. I expect every object that passes the name filter carries a WeaponBase, though the weapon prefabs still need a look to confirm that. If so, the guard is dead code that would only ever hide a wiring mistake. I could log a warning in an else branch, but then a headless test keeps running with a boss that shrugs off hits. Dropping the guard makes a missing component throw at the point of impact, which is what I want.

The body stays the same. The derail side comes from comparing x positions. A shot is deflected when shields are above zero and the weapon does not block derail. TakeDamage gets the weapon's hpDamage, and ApplyDamage gets zero damage when deflected. Boss weapons remain excluded by name. A test should fire at the boss until it is destroyed and the post-boss cut scene plays, so that player hits are shown to land through this path.